The comment in the DbContextSite constructor reads awkwardly. "With both timings OnSaveChanges" is missing a verb and is hard to parse at a glance. It should say plainly that both cascade timings are set to OnSaveChanges and what that means for tracked dependents. No behaviour should change.

The constructor sets ChangeTracker.CascadeDeleteTiming and ChangeTracker.DeleteOrphansTiming to CascadeTiming.OnSaveChanges. The comment above those lines explains the effect: marking an entity as deleted does not cascade or remove orphans right away. That work waits until SaveChanges, so tracked dependents keep their state until then. The explanation is correct, but the phrase "both timings OnSaveChanges" drops the verb, and a reader has to work out that it means the timings are set to that value.

I only need to reword it to "both timings set to OnSaveChanges" and rewrap the three comment lines to fit. The two assignments and their values stay exactly as they are, and the meaning of the comment does not change. Since nothing executable changes, no test is needed beyond the project still building. The renaming in the table-adapter lookup code elsewhere is a separate matter and does not affect this comment.